Caterpillar UIS test plans can't be saved or loaded through XML serialization yet, because their classes aren't registered with the serializer. Each saved test plan also needs to record a version number, so stored plans can be told apart as they evolve.

This test plan base class carries a list of XmlInclude attributes telling XmlSerializer which derived types may appear. The Caterpillar UIS entry, CrTestPlanCatepillarUIS, is commented out with the note that its class is not in the build yet. Serializing a plan of that type would therefore fail with an unknown-type error. Now that the Caterpillar UIS classes are being brought into the build, I'm enabling that include. I'm leaving the other still-missing ones commented, since enabling them would break compilation.

The matching includes for the Caterpillar UIS manufacturer and injector, plus CrPulseProfileUserUIS on the pulse profile base, have to be enabled together. Otherwise a plan's object graph still fails partway through. I'm also adding a public int Version property with a getter and setter, so XmlSerializer picks it up as an element. Older XML without it should probably deserialize to 0. A test should round-trip a Caterpillar UIS plan with a nonzero Version and also load an old file that has no version element.